The JTAG event-wait timeout fires one step early. When the accumulated wait reaches exactly 20000, the operation is treated as aborted or timed out. It should only give up once that limit is actually exceeded. This matters so that an operation finishing right at the limit still succeeds.

Right now the waits add elapsed time into TimeAdd. Two places check TimeAdd >= 20000. In the first, the check sets Progress.Abort, and that then turns Status into FailAborted. In the second, after the loop over all requests, the check sets Status to FailAborted directly. Because the comparison includes equality, a wait that lands exactly on 20000 counts as a timeout, even if the event arrived on that final step. The fix is to make both checks strict (> 20000), so the budget itself is allowed and only going past it fails. I'm keeping the limit value and the abort flow the same, and changing only the comparison in both spots so they stay consistent.

I still need to check how TimeAdd is incremented. If it grows in fixed steps that divide 20000, this allows one extra wait iteration. The final progress reporting afterwards is unaffected. A test should pin down three cases: TimeAdd at exactly 20000 does not abort, 20001 does abort, and both code paths agree.